In the flat image viewer, hotspots are generated once at load and never regrouped. When the user zooms or resizes the viewer, or when the hotspot set or the dataset's grouping setting changes, the groupings stay stale. Markers then overlap or stay merged when they should split apart. Asset hotspots and tag hotspots should be regrouped whenever zoom, viewer height, the hotspot set or the grouping setting changes, and always on initial load, so markers stay readable at any zoom level.

Right now the load path awaits GenerateMarkups, GenerateAssetHotspots and GenerateTagHotspots together in one Task.WhenAll. Nothing later decides when the grouping is out of date. The FlatImageViewerHotspotEngine has separate grouping engines for assets and tags, each with TryUpdateGridAndCheckIfShouldRegroup. That method takes the zoom, the window height, a fingerprint of the hotspots, whether grouping is enabled, and the image aspect ratio. I want one internal method that feeds those inputs to both grouping engines and regenerates only the kind whose grid says it should regroup. It also takes a force flag, which the load path passes as true so the first generation always happens. Zoom or resize handlers can then call it with force false. I still need to check which handlers should wire this up.

For the fingerprint I XOR the hotspots' hash codes. It is cheap and ignores order. Its weaknesses are that duplicates cancel out and different sets can hash the same, which is acceptable for a "did it change" check. This depends on Hotspot having a sensible GetHashCode. The mapper now sets Id from HotspotId or AssociatedAssetId, which probably feeds that hash. The defaults differ on purpose. Asset grouping is off when DatasetState is null, and tag grouping is on. The method returns early if the engine is not the flat type, or if AssetFileInfo or WindowInfo is null.

A test should check three things. Forced calls always regenerate both kinds. Unchanged inputs skip regeneration. A change in zoom, or in only one hotspot set, regenerates just the affected kind.